Closing an inventory count posts differences that do not match what the closing screen displays. The grid works from the closed ('O') count rows, but the posting still sums other rows, so a product can show one difference and post another. The picking-address pass of the closing step also runs into a connection that is already busy, as the reserve pass used to. And rows with a positive difference are coloured and also ticked on the user's behalf. The wanted outcome: the posted difference matches the grid, both passes complete, and positive-difference rows are highlighted but not pre-ticked.

Today the closing query posts only products with at least one status 'O' row, but its Picking and Pulmao subqueries sum `inventario` rows with STATUS = 'D' and contador = 1. The grid shows the 'O' rows. So the number a user checks on screen and the number that gets written can differ. The comment above the query even documents that mismatch. Situação Inventário now marks ticked addresses as 'O' when it closes them, so 'O' is the finished count. I want both subqueries, the AP one and the AE one against `fentania.inventario`, to filter on 'O' and keep contador = 1. I will rewrite the comment with its example: closed rows of 40 (AP) and 60 (AE) with Antes 90 post a difference of 10.

In the later pass, the nested command for the address lookup (by deposito, rua, nivel, apto) is built on `conexaoMySql1` while an outer reader is still open. That reader probably holds the same connection, and the MySQL connector rejects a second command on a connection that has an open reader. The reserve pass already solves this with a connection of its own. I will do the same here, creating and opening a fresh `conexaoMySql1` from `stringConexao` just before `comando1`, rather than restructuring the loop. I still need to check that this connection is closed after use, so connections do not pile up per row.

In the colouring loop, rows whose Diferenca is above "0" turn green with white text and get Cells(0) set to True. I will drop the automatic tick and leave the colours and the ReadOnly flag as they are. The tick should come from the user's choice, not be forced.

A test should run the whole flow: open by area, count 40 on picking and 60 on reserve in Situação Inventário and close them, then close in Fechar Inventário. It should pin that a difference of 10 is posted, that the picking pass finishes without a connection error, and that positive-difference rows start unticked.